The NetworkManager sources no longer build. The partial class declares some connection fields more than once across its files. The league-result loading refers to story-mode enum members that the current eSTORYMODE does not define. The card-enhancement path calls CardInfoPopup.Open with named arguments that its signature does not accept. Nothing can be tested until this compiles, so I want these errors fixed with no change in behaviour. The server's three league results (official, history, chance) must still reach the same story-mode slots, and the open card info popup must still refresh after an enhancement.

NetworkManager is a partial class spread over several files. In this file it opens by declaring m_XigncodeCookieSeed, m_TcpClient, m_NetworkStream, m_ExceptionMsgBox and m_RetryMsgBox. Another partial file declares the same names, along with the reconnect counter, the receive-buffer offset, the wait UI object and others. C# rejects a member defined twice across the parts of one partial class, so these copies cannot stay. The fields are still used, so each needs exactly one declaration somewhere in the class. Deleting both copies without confirming which file keeps the real ones would only turn one error into a flood of missing-member errors. Before I touch either copy, I still need to check which file ends up owning them.

The second problem is in the block that copies the account's league results into MatchManager. It indexes PlayerStoryModeLeagueResult and RivalTeamLeagueResult with eSTORYMODE.LEAGUE, H_LEAGUE and H2_LEAGUE, and the enum the project now uses has no such members. Its story modes are named NORMAL, CHALLENGE and HELL. The Korean comments give the meaning of each block: the 8th official league result, the 8th history league result and the 9th chance league result. I map them in that order. The iLeague fields go to NORMAL, the iHLeague fields go to CHALLENGE and the iH2League fields go to HELL.

The mapping has to be right, not just compile. The casts to int decide which array slot receives each result, so a swapped pair would build cleanly and quietly show one mode's standings under another. The rival slots stay at indexes 0 to 2 for T1 to T3, as the existing comment says, and only the first index changes. I also want to confirm that the underlying integer values of NORMAL, CHALLENGE and HELL match the order the rest of the story-mode code expects.

The third problem is the enhancement path. When CardInfoPopup is active, it reopens the popup with the enhanced card and then calls InitCollectionCardInfo and RefreshSpiritStone. The call passes named arguments such as bOtherUserCard, bTryCardParamLimit, bIsNormalCard and bIsCollectionItemPopup, which the current Open does not take. Other callers in the project also use named arguments, such as openTeamSetting and is_show_getpopup, besides positional forms with just the card and two booleans or with a longer positional tail. I will reduce this call to the card plus the two false flags and leave the rest to the method's defaults. The collection-specific setup is already done by the InitCollectionCardInfo call that follows. Still, the dropped values were not all false: bIsNormalCard and bIsCollectionItemPopup were true. I need to look at Open's defaults to make sure nothing the popup needs is lost.

I am deliberately not adding overloads or aliases to bring back the old enum names or parameter names. That would keep two vocabularies alive. Renaming the callers keeps a single source of truth, and the same approach is needed in the other places that use colosseum, content-type and gacha-tab enum members that the current enums lack.

For checks, the first bar is a clean build. Beyond that, a test should load an SCAllBasicData with distinct values in every league field. It should then assert that each value lands in the expected story-mode index and rival slot. For the popup, opening the card info popup, enhancing that card, and confirming the popup shows the updated card and spirit stone count would pin down the refresh path.